Some method names in the Bluetooth link class mislead callers. SendWithRetryAsync never retries; it sends once and then pauses. SendAndRetryAsync is named for retrying, not for what it does. Rename them, along with their parameters, so that each name states the actual behaviour, and update every caller.

SendWithRetryAsync calls SendWithTimeoutAsync once with a 10000 ms timeout. On failure it invokes sendErrorHandlers with EstadoGlobal.EstadoActual and returns false. On success it waits retryDelayMs, if that is positive, and returns true. It never tries again, so both the method name and the parameter name suggest a retry loop that does not exist. I am renaming it SendThenPauseAsync and the parameter pauseMs. The body stays the same: the pause still happens only when the value is above zero. SendAndRetryAsync(index, items, timeout, delayMs) becomes SendAwaitingAcksAsync. It probably waits for acknowledgements per item, but I still need to check its body to confirm that name fits. Adding real retries instead would change behaviour on race-critical commands such as retire and reduce notices, so a pure rename is the safer choice.

Other files need the same treatment. Every call site, including the fuel and tyre notice paths, must use the new names. Misnamed members elsewhere, such as ScanForDevicesAsync and ExtractSortedPositions, and the comments that refer to them, should be renamed in the same spirit. Tests should confirm that SendThenPauseAsync sends once and returns false after invoking the error handlers on timeout. They should also confirm it skips the delay when pauseMs is zero or negative.